The "Download all" progress text always reads "Loading N/36", even when the rooms and games arrays configured in the component hold a different number of bundles. The total should match what is actually downloaded. Pressing the button again should also restart the count from zero, not keep counting up from the last run.

Right now the progress label in the download coroutine is built with a hard-coded "/36". The existing comment already admits that this only holds when the array sizes happen to add up. With the defaults it is wrong, since 29 bundles get fetched. The flow has three passes. Steps 0 and 1 both walk bundleNameRooms, and step 2 walks bundleGames, as the count selection shows. So the real total is bundleNameRooms.Length * 2 + bundleGames.Length. I'll compute that inline from the arrays rather than keep another constant or a cached field, because the arrays are inspector-editable and can change between runs.

Second problem: PressStartDownloadAll resets i and step but never resets loadedBundle. A second press would then start at something like "30/29". I'll zero it there, alongside the other counters, before the coroutines restart. A check should confirm that the final label equals the computed total for unequal array sizes, and that a second press starts again at 1.